The training view's structure-change handler still tests change flags through the old Jaltavan.Core.StructureChange enum. Other parts of the codebase now read these flags from Structure.Change, whose members are spelled GroupAdded, LinkAdded, GroupRemoved, LinkRemoved and Selection. This handler should use the same flags, so that it keeps compiling and keeps reacting to group, link and selection changes exactly as it does today.

Today the handler loops over the change infos and tests each Change value against bits of Jaltavan.Core.StructureChange. GroupNew removes the displays of the new group's members and then adds the group's display. LinkNew adds links, GroupRemove and LinkRemove remove groups and links, and any Select bit sets updateScroll so the scroll bounds are recomputed once at the end. The design view and the core validation check are moving to the nested Structure.Change enum, and the other Synapse handlers, which already use it, are moving to its new member names. This file has to follow, or it ends up bound to a name the rest of the code no longer uses.

I'll keep the logic as it is and swap each flag for the matching member, fully qualified as Jaltavan.Core.Structure.Change to fit the namespace style already in the file. The matches are GroupAdded, LinkAdded, GroupRemoved, LinkRemoved and Selection. I won't switch to equality checks the way the Core handler does, because several bits can arrive together and the masked "> 0" tests must stay. Selection maps to the old Select bit, not LayoutChanged, which the design view uses for its own bounds. A test should check that a combined added-and-selected change still adds displays and refreshes the scroll.